Text extracted from PDFs comes out in the wrong reading order. Blocks stacked in a column are ordered left-to-right, and blocks laid side by side in a row are ordered top-to-bottom. A column should read top to bottom and a row left to right, so extracted text flows naturally.

In the recursive `Sort(leftToRight, topToBottom)`, each kid is sorted first. Then, when `IsColumn` is true, `Kids` are sorted by `Rect.Left`, and otherwise by `Rect.Top`. The axes are swapped. Kids in a column are vertically stacked and mostly share a left edge, so sorting them by left edge is close to arbitrary. Kids in a row sit side by side, so sorting them by top edge gives the wrong order too. The comment above the code states the same swapped rule.

The fix is to swap the keys: columns sort by top and rows by left. I also need to fix the direction. PDF coordinates probably grow upward, so "top first" means a descending sort on `Rect.Top`. I'll compare y against x for columns and keep ascending `Rect.Left` for rows. The `Reverse()` calls stay tied to `topToBottom` for columns and `leftToRight` for rows, so those flags now affect the axis they name. `List.Sort` is not stable, so kids with equal edges may still swap. A test should check a two-block column and a two-block row, in both the default and reversed flag settings.